When a unit refuses a firmware write, the sync run ends in an error with the unit left in its bootloader. If the user then pulls the unit out, the manager never hears about it. Unplugging after a failed write should still report the unit as not connected.

WriteFirmware sets RaiseEvents to false so that the reboots during a flash do not reach subscribers or clear the batch writer. The flag is set back when an exception is thrown and on the success path. When the write simply reports failure, the early return leaves the flag false. From then on the device stays silent, so a later unplug never reaches the manager. I set RaiseEvents back to true just before that failure return.

I am not moving the reset into a finally block. The success path probably still needs events suppressed while it waits for the unit to come back after flashing, and a finally would re-enable them too early.

The existing refused-write test should pin this down. It waits up to 60000 ms until the run has logged the SYNCAPP_FAILED_TO_READ_DEVICE error, so the run is over. It then unplugs the simulated device and asserts that "NotConnected" appears in the statuses. It still checks that the first error is "Writing new firmware failed." The test needs using directives for the Windows USB namespace and the sync resources.